In the result-parsing code of FormModeler_Dotnet, the local variables that hold the INCORNER, OUTCORNER, JOINTFILLER, FLATTIE and BOTTOM sections are named jb1 through jb5. Those names say nothing about what each holds. Rename each one after the section it holds, so the code reads clearly and is easier to extend.

The method checks jRESULT for several keys. For each of INCORNER, OUTCORNER, JOINTFILLER, FLATTIE and BOTTOM, it casts the value to a JObject when the key HasValues. The variables are called jb1 to jb5, so a reader has to map each number back to its key. The variables are also declared inside their own if blocks and never used after the cast. Their names therefore cannot be referenced anywhere else, and renaming them cannot affect any other code.

I am giving each variable the lowercase or camelCase form of its key: incorner, outcorner, jointFiller, flattie and bottom. I am not reworking the blocks or adding the handling they lack. That belongs in a separate change. Behaviour stays the same: the same keys are checked, the same casts run, and the same exceptions occur for missing keys or non-object values. A test is not really needed beyond confirming that the code still builds and parses as before.